Tidy up small bits of noise in the NFC app code. Some calls wrap their argument in redundant double parentheses. The NFC record-building code allocates type and data byte arrays that are overwritten right away. Cleaning this up makes the code easier to read without changing behaviour.

In two places, the icon check calls Icon.ExtractAssociatedIcon((addform.full_name)) with an extra pair of parentheses. That does nothing and just makes the line harder to read, so I'll drop the inner pair. The try/catch around each call and the ?.Dispose() on the first call stay exactly as they are.

When NFC_Data is built, type_value and data_value are first set to new byte arrays sized by type_len and data_len. The next statements replace them with Encoding.UTF8.GetBytes results. Those first allocations are dead stores, so I'll remove them. The length fields still come from NFC_App_Name.Length and str_add.Length. The nearby comment notes that this matches the byte counts only while both strings are ASCII, and that stays unchanged. Nothing else depends on the discarded arrays. There is no behaviour change to pin with a test, though it would be good to check that the written NFC record bytes come out identical.